The audio extraction window is out of step with the rest of the application. It still reads the output settings and reports status through calls that the settings class and the base window no longer offer. It also relies on its running job, its output path and its file position without declaring them itself, so it does not build. The video and GIF tools are being brought into line at the same time. The audio tool should build again and should honour the "separate folder" and "overwrite existing" output options. It should also report its status and finish the same way its sibling tools do, so that all the tool windows can be driven end to end by tests.

When extraction starts, this form builds the output folder from AppSettings.GetOutputFolder(). If the relative-output option is on and the media file has an output path, it adds that path as a subfolder. It then picks either a fixed name or a unique one from MediaFileHelper.GetUniqueFilePath. It writes "抽取中..." and later "任务完成" or "处理失败：..." through ShowStatus. The class uses this.extractor, this.outputFilePath and a current file index, but none of them is declared in it. The settings queries it calls, UseRelativeOutputPath and OverwriteExisting, and the base method ShowStatus no longer match what the other tool windows call. Those windows use GetOutputFolder, SetStatus and Stop/Start on the extractor.

The fix is to declare the three private fields on this form, switch to GetSeparateFolder and GetOverwriteExisting, and call SetStatus. I could move the job, path and index state up into BaseForm instead. The video and GIF forms each keep their own private copies, though, and keeping the state per window makes it clearer which job a given form stops in its close handler. The path logic itself stays the same. The separate-folder branch still skips an empty output path. A fixed name is still used only when overwriting is on and the folder does not start with the source path, or when the folder does not exist yet.

The new tool tests turn off overwrite and turn on separate folder, press Start by reflection, and wait until btnCancel.Tag is 1. They read lblState and also set private fields by name, so the field names probably have to match what the tests reach for. A test should pin down three things: the finished state text, that output lands in the per-file subfolder, and that a second run into an existing folder gets a unique name instead of overwriting.